The battle job tests stop short of two player-facing features. In the skill test nothing exercises the Charge skill. Nothing checks that a dash moves the tank a real distance, that it leaves exactly one view of the player's tank behind, or that the AI goes on running without errors afterwards. In the level-up test nothing checks that a magnet the player owns pulls in an exp pickup from within its range. These paths could break without any test noticing. I want both scenarios covered end to end through the UI, so that regressions show up as failures.

The skill test ends once it has checked that a second press of Canvas/SkillButton during cool-down does nothing. I can extend it from there. The Charge skill is only offered as one of the upgrade choices when the tank levels up, so I raise mine's level to 4. Then I keep gaining levels, taking the first offer each time by clicking Canvas/UpSkill/panel/skill0, until Offer("Charge") returns something. The loop is capped below level 30 so it cannot run forever. Once Charge is offered I pick it, run 400 frames so the shield's cool-down is over, and record the position. I press the skill button and run 60 more frames. The test then asserts that the tank moved more than 5 units. It also asserts that exactly one TankCtrl maps back to mine, since a dash that duplicated or orphaned the view would show up there. Last, PlayerLoopRunner.Exceptions has to stay empty, because an AI thinking about a moved tank is where an error would most likely surface.

In the level-up test the player needs a magnet first. I drive toward the nearest PropMagnet, up to 10 times, until the MagnetGo group holds one whose iD matches MyInfoData.ID. I pick the nearest target each time because the map placement is random. Next I choose an exp pickup that starts more than 9 units away, so it cannot be pulled before I start. I drive toward it until it is disabled or within 6 units, which is inside the magnet's range of 8. After 60 frames it should be collected.

These assertions need System.Linq for Any, OrderBy, Where and First. If the drives time out the tests will fail loudly, which I accept. The companion tests elsewhere cover revive limits, the cap on pickups of each kind, and battle royale results.